Autocalibration charge data crashes with an index-out-of-range error when any ion has a negative slope, because the rounded charge becomes negative. Such ions should instead be ignored, as ions above the maximum charge already are, so that one bad ion does not abort calibration.

Right now the loop over ions computes assumedCharge by rounding ion.Slope divided by calibrationCoefficient. The only guard is the check that skips charges above maxCharge. A negative slope gives a negative assumedCharge, and indexing chargedSlopes with it throws. The comment above the calculation even says it throws. Negative slopes are probably noise or bad fits. Either way they cannot stand for a real charge.

I could clamp negatives to zero, but the existing comment says over-range ions are dropped rather than clamped so they do not skew the statistics. Negatives should be treated the same way, so I'll add an assumedCharge < 0 test to the existing skip. A slope that rounds to zero still lands in index 0, as it does today. I'll also update the comment. A test should feed in an ion with a negative slope and check that nothing throws and that none of the per-charge counts, sums or sums of squares change.